Several tests read a script's private field through hand-written reflection. EnemyTests has its own one-off helpers for EnemyWander's path and EnemyAiHunter's state, and RoomTests spells out the full reflection call inline for PlayerHealthController's respawn point. This is noisy and repeats itself. Test authors want one short, shared way to peek at a script's private instance field, so these assertions stay readable and new tests can do the same without copying reflection code.

Right now EnemyTests holds two private static helpers. WanderPath casts EnemyWander's non-public instance field "path" to int[]. HunterState gets the EnemyAiHunter component off a GameObject and casts its "state" field to int. RoomTests builds the same typeof(...).GetField(..., NonPublic | Instance).GetValue(...) chain inline for "respawnPoint" and imports System.Reflection only for that. Each call site names the declaring type twice, once in typeof and once for the instance. I'd rather put one generic helper in the shared Play class, next to SaveInts, which already does reflection over SaveData. It takes the script object and the field name and resolves the type with GetType(). That lets the bespoke helpers go, along with RoomTests' System.Reflection import.

One thing to watch: GetType() returns the runtime type, and GetField with NonPublic | Instance does not find private fields declared on a base class. That holds for these three cases only if each field is declared on the concrete component class itself, which I still need to check. A missing field would throw a NullReferenceException rather than give a clear message, much as the old code did. The hunter call site now fetches the component inline, and the loop behaviour stays the same. No new test is needed. The existing wanderer, hunter and room tests should pass unchanged, and that is what confirms the helper reads the same values.